In DListViewController, some local variable names say the opposite of what they hold, which makes the paging code easy to misread. The list of cached pages outside the visible span is named as if it held the pages being kept. The first visible row index is named as a column. Rename them to match their meaning, with no change in behaviour.

In the page-update routine, `cachedPages.FindAll` selects pages whose `pageNo` is below `minPage` or above `maxPage`. Each of those is passed to `ClearPage` and removed from `cachedPages`. The result is called `aliveList`, but it holds the pages being released, so anyone reading the loop could think live pages are being cleared. I'll rename it `outOfRangeList`, which fits the predicate and the existing inline comment.

In the scroll handler, `firstCol` is computed by dividing the clip-offset distance by `itemSize.y`, and is then multiplied by `columns` to get `firstItemOffset`. That makes it a row number, not a column. I'll rename it `firstRow` and update the Korean trailing comment so it says line number instead of "col".

Both are local renames only. The predicate, the arithmetic and the `UpdatePages` bounds stay exactly the same, so nothing outside these methods needs to change. Any existing scroll or paging test should pass unchanged. The check is that the same pages are evicted and the same range is requested.